The purchase callback parameter of the CostRMBs methods in the menu controllers is named differently from the name the rest of the purchase flow settles on. All these helpers should use one shared parameter name, onPurchesd, with no change in what any purchase does.

In this controller, CostRMBs takes a System.Action called onPurchased and switches on costRMB. Case 0 calls ShopUI.CostRMBConfirm with id 2, but only when playerInfo.sp is below 99; otherwise it plays "ui_window". Case 1 passes id 7 and case 2 passes id 5, each forwarding the callback unchanged. The other controllers (the map, configure and role screens, including MainConfigureUI.CostProps) are being moved to the same name at the same time. The spelling onPurchesd is unusual, but matching it everywhere matters more to me than which spelling wins. I am renaming the parameter rather than the whole flow, so signatures keep the same order and type.

This is a pure rename. The switch values, the sp check and the shop ids stay exactly as they are. The one risk is a caller that passes the argument by name as onPurchased, which would stop compiling, so I still need to search callers for named arguments. A test should pin down that for costRMB 0, 1 and 2 the same shop id is sent and the same delegate reaches CostRMBConfirm as before.